When I return to a slave whose settings are already cached, the Write button and that board's settings group keep the enabled state of whichever slave I viewed last. A read-only slave can then look writable. Each slave should show its own Write state every time.

When a slave is selected and has_slv is set, the code only calls set_brd_PANEL from the cached slv_data. It never touches button4 or the settings GroupBox. Only the first, uncached load goes through the path that probably decides whether Write is allowed. So going from slave 5 to slave 4 and back leaves button4 enabled from slave 4. The cache is the cause: it stores the panel values but not the write permission.

I'll add a write_en field to SLAVE_TMP and record button4.Enabled into it where the panel is saved, just before has_slv is set. On the cached path I'll restore button4 from it. The same block that opens Write also opens the page's settings group, so I'll set that group to match. The group is picked by dsp_brd_type from groupBox10, 11, 12 and 15, guarded by dsp_brd_type <= kENUM_43_BRD_DA12CH. I still need to check that the board-type enum really maps 0 to 3 onto those boxes in that order. The test should choose 5, then 4, then 5 again, and assert that button4 and groupBox15 come back disabled.